The work-map screen of the PonteH guided-vehicle sprayer module has no way back to the configuration menu. Its presentation model can ask to return to the menu, but nothing in the screen answers that request. The screen also never releases its presentation model when it is disposed. Its sibling screens (fixed-rate dose, valve configuration) are getting the same return-to-menu behaviour and cleanup now, so this screen should match them. The host must be able to hook up the navigation, and the screen must tear down cleanly so the headless module tests can show and dispose it.

Right now the constructor of ApresentacaoMapaDoTrabalhoPonteHVeiculoGuia only calls InitializeComponent. ModeloApresentacao.VoltarAoMenu is left unset, so when the model asks to go back to the menu, nothing handles it. The screen also has no Dispose that reaches the model, which probably leaves model subscriptions to the controller alive after the screen is gone. The file also carries many usings it does not use (Injetor, Veiculo, Graficos, Charts, Escopo, Operacao and others), and I will trim those while I am here.

I want this screen to follow the pattern used in the dose and valve screens. There is a settable Action<Util.OpcoesMenuTelas>? that the host assigns. In the constructor, VoltarAoMenu is set to a lambda that invokes that action with OpcoesMenuTelas.Nenhum and returns whether the action was non-null. The boolean lets the model know whether navigation actually happened, so it can fall back when no host has wired anything. I could have the screen reach for a navigation service directly, but that would differ from the siblings and couple the view to the host. The siblings' Dispose methods unhook textbox PropertyChanged handlers. This screen subscribes none in its constructor, so its Dispose only disposes ModeloApresentacao. I still need to check whether the class already declares IDisposable, and whether the model's Dispose tolerates being called twice, since tests and hosts may both dispose.

A headless test in the ModuloPonteHTestes style should pin down a few things. It should resolve the screen, trigger the model's return to the menu, and assert that the host action receives Nenhum. It should check that the model reports false when no action is set. It should also confirm that after Dispose, advancing the controller no longer drives the model.